Each node type in this file (Connector, FlowBleed, Tee, OrificePlate) needs to expose its property display names in the same per-type way that other model classes across the framework are being given. Callers such as property grids, editors and reports should be able to ask a node class for its name-to-label map without making an instance. As things stand, there is no uniform static hook on these classes, so display labels for their variables cannot be looked up the same way as for fittings, valves, separators or flare tips.

These node classes all inherit UnitOperationBase and declare their inputs as DoubleSimVar properties registered through AddVar. FlowBleed has OfftakeMaximum, PressureDrop and CustomAIVAttenuation. OrificePlate has the two diameter ratios. Tee has its own settable properties. Connector has no body at all. None of them offers a static way to get the human-readable names of those variables. The same per-class hook is being added to Fitting, ReliefValve, ControlValve, SourceData, the separators, FlareTip and the curve classes, so these four have to follow or the pattern breaks.

I'll give each class a Shared PropertyDisplayNameDictionaryOne that returns DisplayNames(NameOf(ClassName)). The function is Shared because callers need the map before any instance exists. Since a Shared member can't be overridden, I can't put it on the base class with an override per type. Using NameOf keeps the key tied to the class name, so a rename can't silently break the lookup. Connector gets the function too, even with no variables of its own. That keeps the interface uniform, and it will probably still resolve inherited labels, though that depends on how DisplayNames handles the key.

DisplayNames itself, probably on the base or a shared helper, still needs a look to confirm it has entries for "Connector", "FlowBleed", "Tee" and "OrificePlate". I also need to know what it returns for a key it doesn't know. A test should call each class's function, check that the result isn't null, and check that for FlowBleed and OrificePlate the keys include each registered variable name, such as "OfftakeMaximum" and "UpstreamDiameterRatio".